In the store hours screen, selecting a store hours entry doesn't load the stores it can be assigned to or its current assignments. Picking a store in the store-to-hours mapping view also does nothing, though it should narrow the list to the store hours that store uses.

Right now the setters of _SelectedStoreHours and _SelectedStoreHoursMapStore only store the value and raise SendPropertyChanged. Nothing reacts to the selection, so the detail and filtered views stay empty or stale. I'll make the selection drive the loading. When a store hours entry is selected and _Branches is already loaded, I hand it a copy of the branch list as its _Branches and call its LoadDataAsync. I use a new List rather than the same reference so the entry's list is not shared with the view model's list.

The null checks matter. Clearing the selection must not trigger a load, and if _Branches hasn't arrived yet I skip the hand-off instead of passing null. For the map store, a non-null selection calls FindStoreHoursByStoreAsync. A test should pin down three things: selecting an entry populates its branches and triggers its load, selecting null does neither, and choosing a store filters the list.